The race finish screen misreports and overpays several things. Online stakes results are always tracked as a cash "sink", even when the player won money. The wager winnings are counted in the race bonus total credited here, although the mission's completion already pays them, so a win pays out twice. A restart is logged as a win even though it is only offered after a loss. The delayed punch animation always hits the Total label, even when the token total was the one animated. The results callback can also throw if the screen was destroyed before it arrived. Analytics, payouts and the visible feedback should all match what actually happened.

Several separate faults sit in this screen, and I want to fix them together because they all concern how a race result is reported and paid. In the online stakes path the code already works out a `flowType` from whether the player won, but then calls `TrackResourceEvent` with the literal "sink". So every win shows up in analytics as money spent. The amount passed, `num`, is already the win amount or the bet amount. I only need to pass the flow type through, lower-cased to match the "sink" string used today, so a win is recorded as a source and a loss as a sink.

The larger problem is cash. At the end of the results calculation, every non-token race calls `AddCash(_raceBonus.GetTotal(), ...)`, and `GetTotal` currently adds `Wager` to the bonus parts. The mission's completion also pays the wager winnings, so a won stakes race credits them twice. I could subtract the wager at this call site. Fixing `GetTotal` in `RaceType` so it sums only Fame, Start, Odds and Finish is better, because the labels here already show only those parts and the analytics race event receives the same `_raceBonus`. The stored `Wager` field stays available for anyone who needs it. In this file only the comments change, but they have to say where the wager is paid now. I still need to check other callers of `GetTotal` to make sure none of them relied on the wager being included.

The smaller fixes are these. The punch coroutine receives a `label` but always punches `Total`, so when the token total label is the one animated, the wrong widget bounces. It should punch `label`. `RestartRace` logs `didWin: true`, but restart is only offered after a loss, so it should log false. In the score submission callback, the current check reads `base.gameObject` before testing `this`. If the screen has been destroyed by the time the callback arrives, reading `gameObject` on a destroyed component can itself fail. Testing `this == null` first lets the short-circuit stop before touching `gameObject`.

On edge cases: a token race does not reach the `AddCash` call, so its payout is unaffected. A losing stakes race has no wager winnings, so removing the wager from the total changes nothing for it. A non-stakes race has a `Wager` of zero, so its total is also unchanged. The shared `_raceBonus` now passes a total without the wager into `TrackRaceEvent`. That is probably what analytics wants, but it is worth a quick look.

A test should play an online stakes race to a win and assert that the cash after continuing equals the starting cash, minus the bet, plus the bonus parts, plus the winnings counted exactly once. It should also check that the resource event for that race is recorded as a source. Covering a loss followed by a restart would pin down that the race event carries didWin false.